When outgoing connections are blocked, the Watchdog screen does not handle it the way it handles other network failures. Sending reports (manual or background) and leaving the program should all report a blocked connection through the usual "Couldn't send" or "Couldn't reach headquarters" status or run note. It should not let the exception escape. Users should see a clear message, and background sends should not fail silently or crash.

In WatchdogViewModel there are three paths that call out to headquarters: the user-triggered send, SendQuietlyAsync for background sends, and the leave-program flow. Each one catches a fixed set of exception types with a `when` filter. That set is InvalidOperationException, HttpRequestException and TaskCanceledException, and the leave path also includes WatchdogException. The client can now throw ConnectionBlockedException when traffic is refused. That type is not in any of the filters, so it passes straight through. In the interactive paths the Status line never gets updated. In SendQuietlyAsync, WatchdogMembership.NoteRun never records the failure, and the exception probably ends up unobserved on an async call nobody awaits.

The fix is to add ConnectionBlockedException to each filter. I could catch Exception broadly, but that would hide real bugs, so I'm extending the existing narrow filters instead. I'm also deliberately not giving this exception its own catch block. SupabaseAuth does that, passing ex.Message through without the "Couldn't reach Soldeto Command" prefix. Here the existing prefixes ("Couldn't send:", "Couldn't reach headquarters, so nothing has been deleted yet…") already describe the consequence, and they should stay as they are. SupabaseAuth's logout swallow is being widened the same way. Tests should check three things. A client that throws ConnectionBlockedException should leave Status starting with the correct prefix for send and for leave. The quiet send should record "couldn't send (…)" through NoteRun. Leaving the program should report that the user is still a member.